The framework still depends on System.Linq in several places, including the check that runs before new entities are stored. The aim is to drop that dependency everywhere, probably so it builds without System.Core, while the set of types handed to the licence check stays the same.

Today CanStoreNew takes the newly added entities, maps each to its runtime type with Select, removes repeats with Distinct, and passes that lazy sequence to the licence controller's CanStoreNew. If no licence controller is configured, it returns true. This method and the file's using directive are the only Linq use here. Other files are losing their Linq calls at the same time, including the entity limiter that receives these types, so this one has to go as well.

I build a List<Type> by hand and add each type only if Contains does not already find it. That keeps first-seen order and the same type-equality semantics that Distinct used. A HashSet would also work, but it gives no ordering guarantee, and a linear scan is fine because a save holds only a few distinct types. The list is now built even when licence is null. That costs nothing and changes no result. A test should check that several entities of one type reach CanStoreNew as a single type, that mixed types keep their order, and that an empty added list still works.